Reading or setting a NAS entry's icon path currently needs a cast to Tier2Model, repeated in the view model, the cloud import service and the discovery code. Any NAS entry should expose its icon path directly, so callers stop depending on that cast.

The view model currently pulls the icon path with ((Tier2Model)SelectedNASEntry).IconPath in both the tier 1 and tier 2 branches. The comment there says the selected entry must be a Tier2Model for this to work. If an entry of some other type ever reaches this point, the cast fails at runtime. The same cast appears where NASEntryModel instances are built from cloud records and from discovery packets. That suggests IconPath lives only on Tier2Model, while everything else on the entry, such as Name, can be read directly. I plan to move IconPath up to the shared NAS entry type so that SelectedNASEntry.IconPath resolves without a cast.

I could instead keep the cast and add a type check, but that still ties this code to one concrete class. I also need to confirm that Tier2Model doesn't redeclare IconPath, because a hiding member would split the value. The nearby comment about casting to Tier2Model will need a look once the cast is gone. A test should set IconPath on a plain entry and check that both tier branches assign it to Tier1NASIconPath or Tier2NASIconPath.